The series screen does nothing useful today. It shows no saved stars or best times, does not lock series until the one before is completed, cannot start a serie, and cannot claim star rewards. Series and their saved records need one owner that every part of the feature uses.

SerieInfo currently gets its saved record through Service<SeriesController>.Get().GetSavedGame(). It picks itself as the challenge through Service<ChallengeManager>.Get(). The new series manager owns the loaded series, their Series_DAO records and the current serie, so both calls should go to ManagerSeries.Instance instead of the service lookups. The manager's Initialize assigns seriesDAO before it builds each SerieInfo and calls GetSavedGame. So the instance returned by GetSavedGame (it just returns itself) already holds the records. I keep the local name seriesController so the rest of the method stays as it is. The Security.SaveDataWithPlayerPref using can probably go once nothing here needs it.

Edge cases: out-of-range or negative IDs, including the default -1, must still leave completed, seriePersistentData and serie unchanged. Managers holds SceneValues(ManagerSeries.Instance), and I still need to confirm that this is the same object Instance returns during Initialize. A test should check three things. After Initialize, each SerieInfo's seriePersistentData should be its seriesDAO entry. An ID of -1 should change nothing. GetChallenge should set currentSerie to that SerieInfo.